The semi-quant flag and filter code no longer builds against the current outlier and worktable APIs. It still asks the outlier detector for the SQ quantitation category by its old name, and it imports namespaces it doesn't use. The flag checks and flag descriptions for semi-quant results should read the semi-quant outlier definitions again, with the project compiling cleanly.

In this file, two methods start by getting the outlier detector and bailing out if it is null. One returns false and the other returns an empty string. Both then call GetDefinedOutliers with OutlierCategories.SqQuantitation and check whether m_column is among the returned outliers. The category enum probably now names the semi-quant category SemiQuant, just as other call sites are moving from CalQuality to Calibration and from NormalizedIstdConc to IstdRecoveryPercent. So I'll switch both calls to OutlierCategories.SemiQuant.

I'm not putting in an alias or a mapping layer. The aim is to line up with the renamed enum, not to keep two spellings around. The using for Agilent.MassMelvavelmetry.Resources is probably unused here, as it is in the sibling files being tidied, so I'll drop it. I still need to confirm that no resource strings in this file depend on it. The early returns for a null detector and a missing column stay as they are.

Elsewhere, the grid controls move into the IcpSQGridControl namespace and switch to the SemiQuant tab key, and those changes have to land together. A test should check that, for a column with a semi-quant outlier defined, the check now returns true and the description is non-empty. For a column with nothing defined, it should still return false and an empty string.